The generated On.HookEvents hook classes for Projectile no longer build. Classes such as FishingCheck_RollDropLevelsEventArgs, its nested OriginalMethodDelegate, and the other event-args lookups are now declared in more than one file, but some of those declarations are not partial, so C# rejects them. Some hook delegates, such as the orig_/hook_ constructor, Invoke, BeginInvoke and EndInvoke pairs, are also declared in more than one place. I want these classes to compile again, with each delegate type defined exactly once, so that mods can keep naming and registering these hooks as they do today.

In this file every event-args class under Projectile, from FindStardustDragonHeadOfOwnerEventArgs through FishingCheck_RollItemDropOldEventArgs, is declared as a plain public static class. The same goes for each nested OriginalMethodDelegate. The enclosing Projectile class is already partial, but these inner classes are not. Other files now open the same classes, for example FishingCheck_RollDropLevelsEventArgs.OriginalMethodDelegate, and they use the partial modifier. C# needs every declaration of a type to carry partial once any of them does. So a mix of partial and non-partial declarations of one type is a compile error, and the project will not build until every declaration matches.

I could pick one file to own each class and fold the other declarations into it. That would mean moving large blocks of delegates between files and undoing the per-file layout the other files already use. It is simpler to mark every event-args class and every nested OriginalMethodDelegate here as public static partial class. All parts then agree on being static and public. The buyPriceEventArgs and get_CanBeQuickUsedEventArgs declarations in another file get the same treatment, for the same reason.

Making the classes partial brings a second problem: members are merged across the parts. A delegate declared in two parts is a duplicate definition. FishingCheck_RollDropLevelsEventArgs.OriginalMethodDelegate is one case. This file declares orig_ctor and its siblings, and another file declares orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke and orig_EndInvoke with the same signatures. Those copies have to go from the other file so each name is defined once. NPC.NewNPCInstanceInSlotEventArgs.OriginalMethodDelegate is the same: its ctor, BeginInvoke and EndInvoke delegates come out of one file and probably stay defined in another. I still need to check every class I make partial here against the other files, so no delegate name ends up defined twice and none ends up defined nowhere.

Signatures must stay exactly as they are. Hooks and reflection lookups depend on them. For example, BeginInvoke for RollDropLevels lists fishingLevel, the six ref bool flags, then the AsyncCallback and the state object, and the delegate that remains has to keep that order. The types written with global:: must also stay qualified. A bare Terraria or HookEvents would bind to the nested namespaces under On, so removing a prefix during cleanup would quietly change what a name points to. The EditorBrowsable(Never) attributes stay where they are.

Doc comments are an edge case. When a type has several partial parts, the summaries on each part probably get merged or one is dropped, depending on the compiler's handling. I would rather keep one descriptive summary per class than duplicate the text across parts. Other classes in the same namespace are probably also split this way, and their declarations need the same partial modifier. I still need to check the files not open here.

To test this, the solution must build with no duplicate-member or missing-partial errors. A reflection check can confirm two things. First, each OriginalMethodDelegate class for these Projectile lookups exposes exactly one orig_/hook_ pair for ctor, Invoke, BeginInvoke and EndInvoke. Second, the parameter lists are unchanged, including the ref bool flags on RollDropLevels and the float and bool arguments on FindTargetWithinRange. A small hook registration against one of the FishingCheck_ steps would also confirm that handlers still bind.